On Mono, numeric fields across the client sometimes save the wrong number. A price, department number, port, discount or similar value typed as a single digit is lost, and the old value is kept. Saving should always use exactly what the user typed, within the field's limits.

Every save handler reads NumericUpDown.Value directly: the department and product editors, the bonus card setups, the cashier's quick product form, the general settings and the register settings. On Mono, the control copies its Text into Value only when it has noticed the edit. It misses the first keystroke after it has set its own text. So a one-digit entry leaves Value at the old number, and setting that old Value again does not even refresh the text. I don't want to work around the control's event handling in each form. Instead I'll add one extension in the Utils helpers that parses Text itself, clamps it between Minimum and Maximum, assigns it to Value and returns it. If Text doesn't parse, it falls back to the current Value.

Each caller then switches to TypedValue(). Some files need the Utils using added. A test should type one digit into a fresh numeric and check that the saved value matches it, and that out-of-range text is clamped.